The auto-refreshing list never shows new items. Each refresh that finds different contents builds a fresh collection in place of the one views are bound to, so those views keep showing stale data. The list should update in place whenever the source changes, and creators of the refresher should supply where fresh items come from.

Today RefreshTimer_Tick calls getNewSource and, when ScrambledEquals reports a difference, assigns a new ObservableCollection to Source. Anything bound to the earlier instance keeps pointing at it and never sees the change. Nothing in the parameterless constructor sets getNewSource, so how it gets a value probably needs a look. I'll keep the ScrambledEquals guard so identical contents still cause no churn. On a difference, I'll clear the existing Source and add each new item, so the instance stays the same and its collection-change notifications reach the views. Raising a property-change for Source would only help bindings that re-read the property, so refilling in place is the more direct fix.

The constructor will take the Func<IEnumerable<string>> and store it, so the delegate is present from the start. Every place that constructs AutoRefresh has to pass one, and those call sites need updating. A test should keep a reference to Source, change what the delegate returns, fire a tick, and check that the same instance now holds the new items. It should also check that a reordered but equal result leaves the contents untouched.